SoundController no longer compiles. It compares the car's gear status against Car.GearStatus.Neutral, but Car now reports its gear through the shared gear-status enum used by the driver controllers. Engine sound needs to keep following neutral and engaged gear as before.

SoundController checks for neutral in two places. One is in the pitch update: when the car is in neutral and has focus, the revs ease toward the throttle at 0.8 per second instead of following RPM. The other sets highC and highF, which start at 0.5 and 0.2 and become 0.5 and 0.5 in neutral. Both checks compare against Car.GearStatus.Neutral, but Car.GetGearStatus() now returns GI_RaceDriverController_GearStatus. The nested enum is gone, so the file fails to build.

I'm pointing both checks at GI_RaceDriverController_GearStatus.Neutral rather than adding a nested alias back to Car. That way there is one gear-status type shared with the driver controllers. The enums are being moved out of the controller file, so I still need to check that every user can still reach them. The current Car always returns Neutral and HasFocus returns false, so only the second branch runs until Car is finished. A test should confirm the neutral sound behaviour once real gear status exists.